The JSON helpers in SearchAndReplace mangle some inputs. Converting an XML element that has no attributes or children to JSON produces malformed output. Converting JSON back to XML breaks string values that contain commas. Both directions should preserve such data intact, so that round-trips stay reliable.

In the XML-to-JSON path, the object builder always strips the last two characters before appending " }". The intent is to drop the trailing ", " left after the final attribute or child. When an element has none, there is no such separator, so the call eats the opening "{" and a preceding character instead. I'll guard the removal with the same collection the loop walks, childNodeNames, so it only runs when something was appended. This is simpler than restructuring the loop to emit separators between items. I still need to check that childNodeNames really counts every emitted entry, attributes included.

In the JSON-to-XML path, the tokenizer breaks lines by replacing every comma with ",\r", which also splits commas inside quoted values. I'll use a regex lookahead that only matches commas followed by an even number of quotes, meaning commas outside strings. The brace and bracket replacements stay naive, so braces inside strings still split, and escaped quotes would throw the quote parity off. Tests should cover an empty element and a value like "a, b" surviving the conversion.